When the welcome screen ends the program, frmMenu closes itself inside its own Load handler. Under Mono, Show then carries on with a disposed form, and the start-up tests only pass because they catch that exception. The menu should close cleanly once Load has finished, and the tests for the "product expired" and "clock moved back" screens should run the program the way its startup object does, until it ends.

Today frmMenu_Load shows Welcome2008 modally, and if pdf.endProduct is set it calls Me.Close() right there. Session.Start calls Menu.Show() and catches the ObjectDisposedException when Menu.IsDisposed, returning Nothing. So the expired test in StartTests checks Assert.Null(work), and both tests rely on that exception path. I plan to have Load queue the close with BeginInvoke so Load returns normally. Show then no longer throws, and the catch in Start can go.

A queued close only runs if a message loop pumps it, so calling Show and returning is no longer enough for these tests. I'll give Session a Run that answers the welcome dialog and calls Application.Run(Menu), which returns once the menu closes, as the real startup does. It hooks Menu.Load to record MdiChildren.Length. That handler is added after construction, so it probably runs after frmMenu_Load, which makes the count the number of work screens Load opened. It starts at -1, so a Load that never fires cannot read as 0. The expired test then asserts 0 opened and that Menu.IsDisposed, and still checks the label text and that btnContinueTrial is disabled. The clock-moved-back test switches to Run too, since under Start the menu would now stay open.